The CustomFilter panel in the report GUI still shows its labels, button captions and tooltips as fixed text from the XAML. This covers the time period label, the delete, reset, schedule, show, add, save and save-as buttons, and the org areas, sub areas, comment and layout labels. As a result the panel stays in one language even when the rest of the application is localized. These texts should come from the application's language resources like the other windows and panels do. Then a translated build shows the whole filter workspace consistently in the user's language.

Right now the CustomFilter constructor calls InitializeComponent and then only wires up SizeChanged and Loaded. Every caption and tooltip on txtTimePeriod, btnEditTimePeriod, btnDeleteFilter, txtOrgAreas, txtSubAreas, txtComment, txtLayoutType, btnResetFilter, btnScheduleReport, btnShowReport, btnAddSubFilterParam, btnSaveFilterAs and btnSaveFilter therefore comes from whatever the XAML hardcodes. The same localization work is going into the login dialog, CustomPreview, PublishWindow, ScheduleLogWindow, the filter parameter dialog and the main window. Those assign text from ReportLanguage in code right after InitializeComponent. I want CustomFilter to follow that pattern so all of them stay uniform.

I'll import BriraTor.ReportGui.Properties and set each Text, Content and ToolTip in the constructor right after InitializeComponent. That way the strings are in place before Loaded fires and before any size handling runs. I could use x:Static bindings in the XAML instead, and that would keep the markup self-describing. But the sibling controls are being done in code, and mixing approaches would make the localization harder to audit. txtTimePeriod is a text block, so it gets Text. The other labels are Content controls, so they get Content. For buttons I set both the caption and the tooltip, except btnEditTimePeriod, which only gets a tooltip.

The resource keys this relies on include TIME_PERIOD_TEXT, ORGAREAS_SHORT_TEXT, SUBAREAS_TEXT, COMMENT_TEXT, LAYOUT_TEXT, ADD_TEXT and the various WSFILTER_*_TEXT and *_HINT entries. Those entries have to exist in the ReportLanguage resources and their translations, so I still need to check the resx files, and this file won't compile until they do. I should also check whether any code path later rewrites these captions, for example when the save button state changes. If it does, that code probably also needs to pull from ReportLanguage. A test should construct the control under a non-default culture and confirm that each of these controls shows the matching resource string rather than the XAML default.